The list screens call the message box through different fully qualified names. Some use Telbelor.WinUI, some Telbelor.WinUI.Forms, some Telbelor.WinUI.Classes. Each screen should refer to one message box by its short name. That way a move or consolidation of the class doesn't break every call site. The delete confirmation must behave as it does now.

Before deleting, this screen asks "آیا از حذف مطمئن هستید ؟" through Telbelor.WinUI.MsgBox.ShowMessage, with OK/Cancel, a question icon and right-to-left options. It deletes only when the result is DialogResult.OK. The sibling list screens call the same kind of dialog as Telbelor.WinUI.Forms.MsgBox or Telbelor.WinUI.Classes.MsgBox. Hard-coding the namespace at each call is what ties every screen to wherever MsgBox currently lives. I'm switching to the plain name MsgBox, the same way the related screens drop Telbelor.WinUI.Forms.HomePage and Telbelor.DA.CustomerDA for their short names.

The catch is name resolution. The short name probably resolves through the enclosing Telbelor.WinUI namespace or a using directive. I still need to check that exactly one MsgBox is reachable from Telbelor.WinUI.Lists and that no ambiguity arises. The message text, buttons, icon, default button and options stay the same. A check should confirm that the project builds, that the dialog still appears, and that deletion happens only on OK and is skipped on Cancel.